The freeze trap and chicken trap in the test base no longer sit where the battle AI tests expect. The tests put units down near the old trap spots, so the trap tests no longer trip the traps they mean to check. The class summary still gives the old trap positions. The tests and the summary should follow the current layout: the chicken trap at (128,124) and the freeze trap at (148,92). Then these tests again check the chilling and the chicken transform.

Two tests depend on where the traps are. The damage test spawns a "chilled" tank at (150,20), next to the old freeze trap at (148,12). It expects a hit of 10 within 30 frames and half speed. ATransformedUnitTurnsIntoAnotherForTheTrapsTimeAndBack spawns a footman at (150,140), near the old chicken trap at (144,132). It waits up to 30 frames for the footman to be disabled. With the traps now at (148,92) and (128,124), those spawn spots are too far away. The freeze trap's 10-point hit never shows up, and the footman is probably never turned into a chicken before the wait runs out. The summary comment also lists the old coordinates. I update the tests rather than move the traps back, because the base layout is the reference the tests describe.

For each test I keep the same offset from its trap. The tank was +2,+8 from the freeze trap, so it moves to (150,100). The footman was +6,+8 from the chicken trap, so it moves to (134,132). That keeps the approach and the trigger timing about the same as before, which matters with a 30-frame wait. I roughly checked that (150,100) is outside the cannon's reach of 36 from (116,48), so the 10 from the freeze trap is still the hit being looked for. The tests should keep asserting what they already do: the freeze hit of 10, half speed, and the footman turning into a chicken and back.